Label output orientation is described by a tangle of overlapping names: Parallel, Normal, Horizontal, HORIZONTAL, Vertical, VERTICAL and Rotated90Cw all appear in the editor. Each call site picks its own name for what is really one of only two orientations. That makes the rules hard to read and easy to get wrong. The trailer suppression, unprintable-margin, page-orientation and auto-size decisions should all agree on what "landscape" and "portrait" mean. The editor should use one consistent pair of orientation values everywhere, and behaviour for each orientation should stay as intended.

In this page, the auto-size handling checks three things before it sets RichTextProperties.AutoFit to false: the part is continuous, OutputOrientation equals Parallel, and EditorSurfaceInstance.AllowResizeLabelOnAutoSize is on. When all hold, the label grows to fit its text instead of the text shrinking. The check appears four times, in the app-type branch before the CableWrapSleeve/Custom case and in that case, across two code paths. Elsewhere the same landscape idea is spelled Normal in the wire-marker margin and trailer logic, and Horizontal or HORIZONTAL in the terminal-block and patch-panel setup. Portrait is spelled Vertical, VERTICAL or Rotated90Cw.

I am collapsing these onto Portrait and Landscape, and Parallel maps to Landscape. Parallel sits in the same role that Normal and Horizontal play at the other call sites. On a continuous part, letting the label lengthen only makes sense when text runs along the tape. I am keeping all three conditions as they are and changing only the orientation operand. Merging the four copies into one helper is tempting, but it would widen a rename into a behavioural refactor.

The enum definition and every other call site have to move together, or the build breaks. The trailer, margin, page-orientation and thumbnail-swap checks need the same mapping. I still need to check how orientation is persisted in saved designs and settings. If it is stored by name or by ordinal, old files may need a migration path. A test should pin down three cases: a continuous Landscape part with resize allowed gets AutoFit false, a Portrait part leaves AutoFit untouched, and the wire-marker trailer flag follows the Landscape case.